Models whose own class declares a ResourceType currently carry two: the base class's public ResourceType and the subclass's. When such an object, for example the one from Initialize-Condition, goes through ConvertTo-Json, the output should hold only the model's own ResourceType, such as "Condition".

The base model class exposes ResourceType as a public property, serialized as resource_type, with a setter that also raises _flagResourceType. A subclass that declares its own ResourceType then shows two members under that name to anything reflecting over public properties. PowerShell's object view and ConvertTo-Json probably do this, so the output is ambiguous or carries the wrong value. I could rename or drop the base property, but the module still needs to set it. So I make it internal and grant the module assembly access with InternalsVisibleTo("EvteTo.Sdk.Nsx.Policy"). That keeps the existing setter and flag working.

The DataMember attribute stays. Whether the serializer in use still writes internal members needs a look, since that decides whether resource_type still goes out over the wire for types that rely on the base value. Any other code that reads ResourceType from outside the assembly also needs checking. A test should run Initialize-Condition -ResourceType Condition piped to ConvertTo-Json and assert that the ResourceType is "Condition".